The field view checks room event conditions with its own copy of the rules: the tile and area tests, flag comparisons, actor visibility, hostile counts, hit-point percentages, the actor-target test and marked combatants. The hosted field also evaluates the same conditions. Two copies can drift, and the comments already differ between them. I want the field view to use the same condition rules as the hosted field, answering only the questions about its own state, so that an event fires in the view exactly when it would fire in the hosted field.

Right now, whenever an event check runs with player control, no pending chain and the game not over, FieldView walks Document["conditions"] as Godot dictionaries. It skips any condition whose "types" mask shares no bit with the requested type. It runs each test through the private Condition method, and a test fails the condition when its result equals "negate". For the first condition that passes, it plays either the zone-and-map local script or the global evt script. Condition is a full opcode switch with its own Compare, Reference and Store helpers. The shared evaluator in the Field namespace already implements the same opcodes against an IRoomConditionContext, so every rule exists twice.

The collision rules have already gone this way: _collision is a shared RoomCollision fed from the view's tables at load. I'll do the same for conditions. I'll hold a RoomConditions instance, load it once from the document's "conditions" array next to the collision load, and replace the loop with one Evaluate call that takes Zone, Map, the type, the view as context, the interaction and the participants. If it gives back a script name, I play it. I could keep parsing Godot dictionaries on every check and only share the test switch, but then the mask test, the negate logic and the script naming would still be duplicated. Loading at room load also stops re-reading the document on every check.

FieldView then implements IRoomConditionContext and keeps only what depends on its own state. Flags returns the view's own array. This matters because opcodes 0x05 and 0x07 store a value into a flag when their output field is nonzero, and that store has to land in the view's flags. AshleyTile keeps the floor-by-128 tile, with (-1, -1) when there is no player. StandingStill is the old 0x09 check. HostileCount falls back to zero when there is no battle. ResolveActor keeps the bit-12 party-slot rule and the slot:1 fallback. HitPointPercent returns null unless the actor is present and is a combatant, which matches the old early false for 0x07. IsActorVisible and IsActorMarked carry over the old 0x04 and 0x10 checks.

Some details need care. The old code counted hostiles only for selector 4, and the 8-bit truncation on stores was done by Store. I need to confirm the shared evaluator does both, along with the rule that the actor-target test applies only without a tile interaction, and the rule that high nibbles above 0x50 fail the comparison. The script names Evaluate builds should match event_z{Zone:d3}_m{Map:d2}_l{ev} and event_evt{ev:d4} exactly. That needs a look. So does the Godot-to-JSON conversion: the integer fields and the booleans must come through in a form LoadFromJson reads. An empty or missing conditions array should load as nothing and never fire.

Outside the view, the load routine has to call LoadFromJson after the collision load, and the field has to be declared next to _collision. The shared evaluator's comments should take the more detailed wording from the view: the worked index example and the note that both flags share byte 1.

A test should run one condition set through the hosted field and through the view's context and check that the same script comes out. It should pin the 0x03 index decoding with bytes 0x23, 0x48 giving flag 210, and the 0x0F second-flag index. It should also cover negated tests, the type mask, the local versus global naming, and that a nonzero output in 0x05 or 0x07 writes a truncated value into the view's flags and passes.